On startup, the screen size values always come out as m_FixHeight by m_FixHeight, whatever the orientation. So the pixel-to-design ratios are wrong until the per-frame recompute runs. Initialization should pair screen sides with design sizes for portrait and landscape just as CalcScreenRate does.

Right now both branches of the m_IsPortrait check set m_ScreenWidth to m_FixHeight. m_ScreenHeight is m_FixHeight in both as well. The comment above them even says orientation has no effect. That makes m_ScreenRealRateWidth and m_ScreenRealRateHeight come from a square design size, so anything that reads them before CalcScreenRate runs probably gets a distorted scale. The right pairing is portrait: width from m_FixHeight and height from m_FixWidth; landscape: width from m_FixWidth and height from m_FixHeight. I'll mirror what CalcScreenRate does rather than invent a new rule, so the first frame and later frames agree. I could call CalcScreenRate here instead, but I haven't checked what else it touches, so I'm fixing the assignments directly.

The divide-by-zero note now has to cover m_FixWidth as well as m_FixHeight. A test should check the real rates in both orientations with a non-square design size, and confirm they match the values after one CalcScreenRate pass.